Calling the non-uniform texture scaling helper in the GFabrica factory is awkward. Callers have to pass the texture as an ordinary argument instead of calling it directly on a Texture2D, and the file still imports a Tools namespace it no longer needs. Make the helper read naturally at call sites.

GFabrica is a static class, so GetRelativeScaleXY is a plain static method taking a Texture2D and a relative scale. It fits width and height to CellSize separately, which can change the aspect ratio. Every caller has to write GFabrica.GetRelativeScaleXY(texture, scale). Adding `this` to the first parameter turns it into an extension method. It can then be called as texture.GetRelativeScaleXY(scale), and the old static form still compiles, so existing callers keep working. The body stays as it is.

I'm also removing the `using Tools;` directive. The remaining code probably doesn't reference that namespace, but I need to confirm the file still builds without it. The panels' Activate methods are getting optional text and texture parameters as part of the same cleanup, which is unrelated to this method. A test should check that the extension call and the static call give the same Vector2 for non-square textures.